The payroll companies screen ("Empresas de Nomina") picks the ARL and the compensation fund ("caja") from a partner lookup dialog. If you type part of a partner's type into the lookup field, for example "Tercer", you should get the matching partners, just as partial NITs and names already do. The type search does not behave that way. That makes partners hard to find. There is also no automated check that a payroll company can be saved with its ARL and caja chosen through that dialog. Both should work and stay working.

Right now the NominaEmpresas form takes whatever is in txNITCC and opens SistemasBusquedasSimple when BtBuscarArl or BtBuscarCCompen is clicked. Choosing a row in dataGHisto fills the field as NIT//name//reference. The test comment I want to hold to is that the TS condition should use LIKE, the way the NIT and name conditions do. A partial type such as "Tercer" should therefore find partners whose TS is 'Tercero'. If the query compares TS exactly, that partial text returns nothing. The first thing I need to check is the query that SistemasBusquedasSimple builds, and fix its TS condition so it uses LIKE.

The fix is small. Most of the work is in the tests, because this flow has no coverage at all. The lookup is a modal dialog, so a test that calls Ayuda.Clic blocks until the dialog closes. I plan a generic helper, EnDialogo<T>. It records the forms already open, then starts a WinForms Timer that polls Application.OpenForms. When a new visible modal of type T appears, it runs a callback on it. Any other new modal form is closed with OK. The timer runs on the UI thread, so it fires inside the dialog's own message loop. The helper stops and disposes the timer in a finally block so a failing action leaves no stray timer behind. I add each form to the snapshot once I handle it, so the same dialog is never handled twice.

Inside the dialog, ElegirEnBusqueda finds the row whose NITCC cell equals the wanted NIT. It sets CurrentCell to that cell and calls dataGHisto_CellClick and dataGHisto_CellDoubleClick through Ayuda.Llamar, the way a user would select and accept. I pick by NIT and not by row index on purpose. A broad filter like "Tercer" will probably match many partners, and I want exactly mine. First() throws if the row is missing, so a search that returns nothing fails the test right there. That is the regression I care about.

To avoid going through SociosNegocio just to set up data, SocioDirecto inserts a row straight into Terceros. It sets TS 'Tercero', a reference of R plus the NIT, ESTADO 'Activo', and sets the named column (ARL or CAJA) to 'SI'. The lookup probably filters on that flag, which is why the flag is set. Each NIT comes from Unico, built from the tick count, so runs against the same database don't collide. The expected strings are built the same way as the stored values, so the reference format stays in step.

The first test, NominaEmpresasGuardaUnaEmpresa, fills the required fields and picks the ARL and caja through the dialog. It saves with Ayuda.Responder for the confirmation boxes, checks Ayuda.SinErrores, and reads the NominaEmpresas row back. It asserts NOMBRES, ARL and CAJA in the NIT//name//reference format. The second test, LaBusquedaEncuentraUnSocioPorSuTipo, types "Tercer" and expects txArl to hold the full composed value. That pins down the LIKE behaviour.

Separately, in another form's designer, the DGDir, DGTel and DGdep grids (addresses, phones, departments) still show the blank new row for adding entries. I set AllowUserToAddRows to false on those three so that empty row is not offered. Code that walks their rows probably no longer has to skip that extra row, but I should still check that.